Slope step settings have no way to be copied independently or compared by value. When a step is edited or duplicated, the copy probably shares its list of slope segments with the original, so changes leak between them. Slope steps need a true independent copy and a value comparison of segments, like pulse and simulation steps.

Today SlopeStep holds SlopeType, Cycle and a ListSlopeItem of SlopeItem objects, each with StartValue, EndValue and SlopeValue. It has no copy or comparison support. Any duplication probably just copies the reference, so the new step and the source share one list and the same item objects. The same need is being met for PulseStep and SimStepParam, so I am following the same approach. A Clone uses MemberwiseClone to carry the scalar fields, then replaces ListSlopeItem with a new list of new SlopeItem instances built field by field. That is simpler than serialization round-tripping, and it keeps the three step types consistent.

SlopeItem gets an EqualsValue that returns false for null and compares all three doubles exactly. I am not overriding Equals, so reference semantics elsewhere stay the same. Exact double comparison fits here because the values come from the same source and are compared after editing, not after arithmetic. A test should check two things. Changing an item or the list in the clone must leave the original untouched. EqualsValue must match identical items, reject any single-field difference, and reject null.